When exporting the vehicle stock list to a text file, a row whose first visible column is empty comes out with too few fields. The values that follow shift one column left and no longer sit under their headers. Every data row should have one field per visible column, as the header does, even when leading values are blank.

For each vehicle row, the loop resets AV15TextFileLine and then calls S172 to build the line. Inside it, for each visible column in AV16ColumnsSelector, a ";" is added only when the line built so far, after RTrim, is non-empty. So if the first visible column's value is empty or only whitespace, the separator before the second value is skipped. The row then loses a field and misaligns with the header. The same happens after any run of blank leading values. Checking the text is the wrong signal, because it says whether text exists, not whether a column came before.

I'll keep a per-row counter, AV25VisibleColumnCount, reset to zero with the line. The separator goes in whenever the counter is above zero. The counter has to be incremented once for every visible column, including ones whose value is empty, in every branch inside the column loop. I still need to check each branch for that. The test puts SVvehiSucursal first, probably blank for the fixture vehicle. It should assert the header still reads in selector order and that the data row splits on ";" into as many fields as the header line.